The leaderboard sort routine is clumsy to read: it makes a copy of the list, then calls LINQ through its static class name and re-adds the results one by one. I want it tidier while it still orders in place, highest points first, with ties kept in server order.

Today `Sort` copies the list into `sorted`, clears the original, and walks `System.Linq.Enumerable.OrderByDescending` over the copy, adding each entry back. It works, but it is wordy. I'll import `System.Linq`, build `sorted` directly with `OrderByDescending(e => e.Points).ToList()`, then clear and `AddRange`. The `ToList` call matters: the query has to be fully evaluated before `list.Clear()`, or the lazy query would read a list that is already empty. I keep refilling the same list instead of returning a new one, because callers probably hold that reference. I considered `List.Sort` with a comparison, which is shorter, but it is not stable. That would break the comment's promise that equal points stay in the order the server sent them. `OrderByDescending` is stable.

Behaviour should stay the same, and an empty list still works. A test should check three things: the order is descending, entries with equal points keep their original relative order, and the same list instance ends up holding the sorted entries.